Two spots in the archivator code rely on bare numbers: the item id that starts a new range, and the session number used when the sessions table is empty. Their meaning is unclear. They should use the existing named values, with no change in behaviour.

When building ranges, the loop checks each item's id against 0. On a match it starts a fresh Range running from DateTime.MaxValue to DateTime.MaxValue and adds it to the collection. Separately, the session lookup runs "SELECT id FROM sessions WHERE ttime = (SELECT MAX(ttime) FROM sessions)" and falls back to 1 when the result is null or DBNull. Both literals carry meaning that a reader has to guess. I'll swap the 0 in the item check for ON and the 1 in the fallback for OFF, so both places use the same vocabulary as the rest of the class.

The pairing looks backwards at first, with ON standing in for 0 and OFF for 1. So before swapping I need to confirm that ON really evaluates to 0 and OFF to 1 where they are probably declared for this class. Otherwise range splitting or the default session would quietly change. Nothing else should need editing. A test should pin down two things. An item with the sentinel id must still produce the MaxValue-to-MaxValue range. An empty sessions table must still yield the same default session number as before.